The host game scene still builds several creatures without the parts they need to behave. The Monkey, Gorilla, Bunny, Spider Mother, Scorpion Mother and Xavier lack the right head behaviour. The kraken, the sharks and the birds have no attack part. The enemy camp has no zone for its guards, so they never wait for the player to walk in or for the boss to be hit. As a result the bosses ignore the player: Xavier does not turn to face him and the queens never come to bite him. The scene should wire these creatures up as the game does, so their AI and attacks can be tested.

Right now each creature is built through `Mob`, whose fourth argument is the head type. The Monkey, Gorilla, Kraken, the mothers and Xavier pass null or omit it. The Bunny gets the generic `Otacanie`. No creature gets an attack part, and the `EnemyGenerator`'s `attackCube` is never set. So the bosses' AI has nothing driving the body toward the player. The Spider Mother has no collider of her own to bite with. The shark, eagle and kraken attacks have nothing to fire them. The fix for the heads is just to pass the specific types: `OtacanieMonkey`, `OtacanieGorilla`, `OtacanieBunny`, `OtacanieMother`, `OtacanieScorpMother` and `OtacanieXavier`.

The attack parts all follow one pattern: a child object named after the component, with a `BoxCollider`, plus the attack script. I'll write that once as a small generic helper taking a parent and a trigger flag, defaulting to trigger. I prefer a separate child to putting the script and collider on the mob itself. The mob's own collider shouldn't become a trigger, and the attack scripts probably react to their own collider's events. Passing a null parent gives a root object, which is what the camp zone needs: I can build the `AttackCube` that way and hand it to `EngineHost.MakePrefab` for `attackCube`.

The kraken is the odd one. Its tentacle hits by collision, not by trigger, so its collider must not be a trigger. It belongs under the animated model, so I look up the `model` child of the generated kraken. The kraken is index 14 in the `MobGenerator` array, counting from the chicken at 0. That index breaks silently if the list is reordered, so I need to keep it in step. If the kraken built by `Mob` has no `model` child, `Find` returns null and the part would quietly land at the scene root. I still need to check that `Mob` creates that child for the "kraken" tag. The tentacle's damage should match the bite, so I copy `KrakenAI.damage` onto it.

Sharks come from `SharkGenerator` as three prefabs, and each gets a trigger `SharkAttack`. Both birds already pass through a loop that adds `CharacterMotorFlying`, so `EagleAttack` goes there too. For the Spider Mother, the generator lambda assigns `g.pavuk` and can attach `MotherAttack` to it in the same expression. Her bite then lives on a child, not on her body.

The test should bring each boss in by its island's save, six blocks east of the player, and step the engine until a boss-specific condition holds. Xavier turns in place until his forward is within 20 degrees of the player. The Scorpion Mother walks up and bites, and HP should drop by her `ScorpionMotherAI.damage`. The Spider Mother should come within 2 blocks. Physics is plain in the host, so no trigger fires on its own. The test has to find her `MotherAttack` with `GetComponentInChildren`, send it `OnTriggerEnter` with the player's capsule, and expect a 60 HP loss. The test also needs `AntiHack` off so the player can be moved, `generatingMap` cleared, and each slot key deleted afterwards. Otherwise the next island would load a stale boss.

Alongside this, the Aztec builders need their named roads in the scene. That work lives in the other partial files and does not touch the mob setup here.